Every time a chart is generated, this form writes the current options and birth details to the Windows registry and then moves on without releasing the registry key it opened. Each click leaves a registry handle open for the life of the application, and some other forms in the project do the same. The handles should be released as soon as the values are written, so a long session does not pile up open registry keys.

In this form, each chart button handler opens `optionsKey`, writes the State, District and LatLonTZ values, and goes straight on to build a `HoroscopeInData` from the form fields. The handler that saves the exclusion checkboxes (ExMowddyam, ExRet, ExJupiterAspect and the others) writes its values the same way and then returns. None of them closes the key. A `RegistryKey` holds a native handle that is only freed when the object is closed or finalized, so repeated clicks probably keep collecting handles until the garbage collector happens to run.

The smallest fix is to call `optionsKey.Close()` right after the last `SetValue` in each of these spots. Wrapping every block in a `using` statement would also work, but the key is opened earlier in each method, in code I would have to restructure. Since nothing after the writes uses the key, an explicit close right there is simpler and matches how the other forms are being fixed (`rkHoroOptions`, `key`, `regView`). If a `SetValue` throws, the key is still left open. That is no worse than today, but a later switch to `using` would cover it.

I need to confirm that no later line in these methods reads `optionsKey` again. The `HoroscopeInData` setup only reads controls, but I still need to check the rest of each method. The other forms are being changed the same way. A test should click each button several times and check that the registry values persist and the process handle count stays flat.